Three AppStore behaviours need fixing and pinning down with tests. A form with an empty Name, known only by its caption, does not get its window and splitter state back on the next run. Recent files added when there is no recent-files menu are not kept as a plain most-recent-first list without duplicates. An AppStore dropped onto a form in the designer takes the control library's name as its store name, not the application's. Settings should survive run after run, and the designer default should name the right application.

Today FormState copies Form.Name as it is. According to the comment I am adding there, State keys a form by its caption when Name is empty, so an unnamed form's saved state sits under a different key than the one it is looked up by. The fix makes FormState fall back to Form.Text the same way. To test it, the fixture's open() needs to build an unnamed form. I give it a name parameter that defaults to "FormExample", so the existing tests do not change, and always set a caption, "AppStore example". The test sets SplitPosition to 70, then closes, calls SaveAll and reopens twice, checking 70 each time. Doing it twice shows the saved name reloads and is saved again under the same key, not just that one save happened to work.

AddRecentFile assumes a recent-files item that hangs under a ToolStripMenuItem. Without one, it probably fails or leaves the list in the wrong state. buildRecentFiles already copes with the missing menu, so AddRecentFile should do the same: drop the name and reinsert it at the front. The test builds a plain AppBase from a fresh AppStore with the fixture's settings and adds "a", "b", "a". It expects exactly "a", "b", which pins both the move-to-front and the removal of the duplicate.

At design time StoreName comes from Assembly.GetExecutingAssembly(), which is always this library. I take the first segment of the designer's RootComponentClassName instead. The test needs a root class outside the library's namespace and outside FileRecovery, so I put a small DesignedForm in a separate DesignedApp namespace at the end of the test file. The test loads it on a DesignSurface, adds an AppStore to the host container and expects "DesignedApp". This needs a using for System.ComponentModel.Design.